The Apply Discounts device grid breaks when it has no rows: the check-all and all-unchecked helpers throw an index error instead of doing nothing. Reloading the list can also keep stale item-to-row mappings from the previous load. Empty and reloaded lists should work cleanly.

Right now CheckAll reads ultraGridDevices.Rows[0].Cells[0] with no check on Rows.Count, so an empty grid throws instead of returning. AllUnchecked has the same problem. It only tests Rows for null before reading Rows[0].Cells[pColInd]. Separately, the load path walks pList.Items and calls FillMainTbl for each item, but it never empties ItemIDToRowIndex or RowToItem first. A second load probably leaves old or clashing entries in those maps, since FillMainTbl presumably fills them.

I plan to clear both maps before the loop. In CheckAll I will guard with Rows.Count == 0 and return early. In AllUnchecked I will only read the first row's cell when Count > 0. With an empty grid it then skips the early false return and goes on with bAllUnchecked set to true, which fits "no boxes checked". A test should cover an empty grid for both methods, showing no exception and AllUnchecked reporting all unchecked. It should also cover loading twice and checking that the maps hold only the second load's items.